Other parts of the codebase already use several names for the same chip families, such as WINDOWS/MAC/LINUX in the frame support tables and IOS/UCODE/POWERLINUX in memory layouts and sector CRCs. The shared OS enum has none of these, so that code cannot build. Make those names resolve to the matching chip-family values. Also supply the missing shared definitions for compression mode, USB connect/remove events, channel commands, and the DiSEqC NVRAM address byte.

The OS enum is a byte enum with one entry per chip family: UNKNOWN, MAXLINEAR, MXLLORNEREX = 2, ENTROPIC = 4, BROADCOM = 8. Other code refers to these families by names that fit its own context. The frame support tables probably index by WINDOWS, MAC, LINUX and WINDOWS_ALDANOR_MINI in the order MaxLinear, Entropic, MxL-Lornerex, Broadcom. Memory layouts and sector CRCs use IOS, UCODE and POWERLINUX. None of these names exist yet.

I could rewrite every caller to use the canonical names. I'd rather add aliases inside OS that are set equal to the existing members. That keeps the values identical, leaves the flag-style powers of two alone, and stops callers' readable names from drifting apart.

One catch is that aliases make Enum.ToString and Enum.GetName ambiguous. Any code that prints or parses these values, or uses them as switch labels, still needs checking for duplicate-case errors. A switch with both a MAXLINEAR case and a WINDOWS case will not compile.

The other missing types are simple. COMPRESSION, USB_EVENT and ChannelCmd are plain enums with the member names the callers use. The DiSEqC address byte is the first byte of an NVRAM frame: 0x7F targets the unicable device and 0x00 targets any device. I'm making ADDRESS a static class of byte constants rather than an enum. That way callers can put the value straight into a byte buffer without a cast.

Tests should check that each alias equals its canonical member: WINDOWS == MAXLINEAR, MAC == ENTROPIC, LINUX == MXLLORNEREX, WINDOWS_ALDANOR_MINI == BROADCOM. They should also check that the IOS, UCODE and POWERLINUX values match, and that ADDRESS.UC is 0x7F and ADDRESS.ALL is 0x00.